In WealthRankModel, the record-building code creates a throwaway local variable just to build each WealthRankRecored and then adds it to WealthRankRecoreds. This happens both when loading saved records and when adding new users. I want the records added to the list directly, so the code is shorter and easier to read. Behaviour must stay exactly the same.

In two places the model builds a WealthRankRecored with an object initializer and assigns it to a local named wealthRankRecored. That local is used only on the next line to call WealthRankRecoreds.Add. The first place is the loop that reads each record back from PlayerPrefs by nickNameKey, dateTimeKey and an index. The second is the foreach that adds new users from the users collection with the shared timeStr. The local holds no state worth naming, so I pass the initializer straight into Add. The fields set (Wealth, NickName, DateTimeStr, UserID) and their sources stay the same, and so does the order in which records are added.

I'm not pulling the construction into a shared helper. The two sites fill fields from different sources: PlayerPrefs values in one, user properties and timeStr in the other. A helper would add indirection for little gain. Nothing else should need to change. A test should check that after loading saved data and adding users, WealthRankRecoreds holds the same records, in the same order and with the same field values, as before.